The grid-drawing code in the realtime graph renderer uses local names that contradict what they hold. In DrawVerticalLines, the vertical-line spacing sits in a variable called horizontalLinesInterval. In the horizontal-line routine, the count of horizontal lines is called verticalLines. Readers comparing these routines against the owner's VerticalLinesInterval and HorizontalLinesInterval properties have to work out each time which axis is meant, and that invites mistakes. The names should match the owner properties they come from. Rendering has to stay exactly as it is, since this is a readability cleanup only.

In DrawVerticalLines, the local that holds the time interval between vertical lines is read from owner.VerticalLinesInterval but is named horizontalLinesInterval. It is used for the modulo on last.Time / 1000f that anchors the first line to a multiple of the interval. In the horizontal-line routine, the integer from verticalSpan divided by owner.HorizontalLinesInterval is named verticalLines, though it counts the horizontal gridlines stacked from the bottom. Both names have the axis backwards, which is the problem in a file that already keeps "vertical" and "horizontal" apart (for example verticalRatio versus horizontalRatio). I am renaming them to verticalLinesInterval and horizontalLines so each local matches the owner property it comes from.

I am keeping the locals and only renaming them, rather than inlining owner.VerticalLinesInterval at the modulo. verticalLineSpan already reads the property directly, and inlining would only add casts without making things clearer. The rename has to cover every use: the modulo in the time-anchored branch, the loop bound, and the j < horizontalLines check in the label condition. That check is redundant inside the loop, but I leave it alone because this task changes no behaviour. The same kind of cleanup applies to the averaging code elsewhere, where the unclear slope name mString becomes leftwardSlope.

No rendering should change. A snapshot or pixel comparison of a graph with known data, for example a last Time of 12500 ms, an interval of 5, and a Y range of 0 to 100 with interval 5, should give identical output before and after. Labels should still be skipped at j = 0 and placed on multiples of VerticalLabelsStep. Compiling catches any use of an old name that was missed.